When the client starts, it reads Server.dat but never records the server's web host address, port or database code. As a result, document storage cannot reach the web host, so documents cannot be saved, read back or removed from the client. The client's start should record these values so document storage works on the same Server.dat.

Today Mod_Start.Initialise loads cls_ServerInfo from Server.dat and uses its first database to open the SQL Server connection. It does not copy anything into DBStructure.Mod_GlobalVariables.sysInfo. clsDocumentStorage probably builds its web host URL and the database segment of the path from sysInfo.ServerIP, ServerPortNo and DatabaseCode, so those stay empty. The simplest fix is to fill them right after the ini file loads, before the connection is opened: ServerIP, ServerPort, and the code of Databases(0), which is the same database the client opens. I am choosing not to pass them as parameters through each document call, because that would ripple through every caller. Using Databases(0) assumes there is at least one entry, which the connection code already assumes.

The test assembly TalleRel.Tests needs internals access, so I also add an InternalsVisibleTo for it. A test should call Initialise on the server's Server.dat, insert a document, and check that the file appears under DocumentStorage/MAIN/<id>. It should then read the document back to disk with identical bytes, and confirm that deletion removes the folder.